The View menu's theme choice is saved, but on the next start the editors do not come back in that theme. A user who picked a theme such as High Contrast gets the default look again. The saved theme should take effect from startup onward.

In this startup routine in MdlMain, EditorTheme is already known, because the icon size is chosen right before. But nothing sets the Telerik application theme from it here, so the controls are drawn with whatever ThemeResolutionService.ApplicationThemeName holds by default. FrmPPPStarterInterface's Load probably maps the theme values to Telerik theme names. I want the same names used here, so both editors and anything shown early agree. Classic maps to "Office2010Silver", HighContrast to "VisualStudio2012Dark" and Silver to "Office2010Black", indexed by the enum value.

Indexing a three-item array by an enum is fragile. So I guard it: only values from ThemeStyle.Classic through ThemeStyle.Silver are used, and anything else, such as a corrupt saved setting, leaves the default alone instead of throwing. This relies on those three enum values being consecutive and starting at 0, which I should confirm. A test should pick High Contrast, rerun InitProgram, and check both EditorTheme and the ApplicationThemeName "VisualStudio2012Dark". It should then restore Classic.